When a receivable is split across more than one accounting credit line, the IRPF posting for a receipt adds the receipt's share of the invoice's commercial discount to every credit line. The credits then add up to more than the receipt's value. Each credit should get its proportional share of principal plus discount, so that the credits still sum to the posting total. The current test covers only a single credit line, which hides the problem, so it needs to cover the split case too.

The test scenario creates receivable 60 with a principal of 10000 and a single credit of 10000 to account 43. A receipt of 2000 principal is applied to it, and invoice 70 carries a 500 commercial discount. With one credit, the production formula gives 2000 plus the 100 discount share, which is 2100. That matches the lancamento's Valor, so the test passes. The formula computes round(credito.Valor / valorTotalDoPrincipal × retained principal) and then adds descontoDoRecebimento outside the proportion. With a single credit line that is harmless. With two lines, each one receives the full 100 of discount: 1300 plus 900 credited against a 2100 total, which is unbalanced.

The production fix moves descontoDoRecebimento inside the proportional factor and rounds the whole product. Rounding per credit can still leave a cent of residue on awkward splits, but the values here divide exactly. I change the scenario so the receivable has two credits with the same NF-9 document. The first is 6000 to account 43 with rural property 3. The second is 4000 to account 41 with no property. The expected lines become C 1043 1260 7/3 and C 1041 840 7. The debit lines and the 2100 total stay as they are.

The test should pin three things. The credits split the full 2100 pro rata. The second partida keeps client 7 but carries no rural property. The document number still resolves to NF-9. In the same change, another test asserts the current account's ledger id before a move, alongside the fix that clears the cached ContaCorrente when its id changes.